The event handler delegates for the 2D chart control (the _DChart2DEvents_*EventHandler family) are still flagged as hidden type-library types, even though they are also marked not COM-visible. The hidden flag does nothing useful for a type that is never exported to COM. It also clutters the declarations and makes them differ from the matching 3D chart delegates, which are being cleaned up the same way. The 2D delegates should carry only the COM-visibility setting. Their signatures and parameter marshaling must stay exactly the same, because they have to keep matching the event interface methods declared above them.

Today every _DChart2DEvents_*EventHandler delegate carries two attributes: TypeLibType with the FHidden flag, and ComVisible(false). The summary comment above them calls them "Hidden, non-COM-visible delegates" whose parameter lists and marshaling must match the interface methods declared just before them. Those methods run from Click and DblClick down to ZoomAxisModify, with its six ref double axis bounds and the ref bool IsOK.

The flags don't serve a purpose together. TypeLibType only affects how a type is described when it is written into a type library. ComVisible(false) already keeps these delegates out of any export, so the hidden flag never takes effect. What it does do is add noise to sixteen declarations and imply a COM exposure that does not exist. The 3D chart's delegate file is getting the same treatment. There the same flag is written as a raw TypeLibTypeAttribute((short)0x10) and is being dropped. I want the 2D side to read the same way.

The code offers other options. I could keep the flag and only reword the comment, or swap the enum form for the raw 0x10 value to match the 3D file's old style. Neither removes the dead metadata. I could also drop ComVisible(false) and keep the hidden flag. That is worse: the delegates could then be picked up by type-library export, which is exactly what the comment says must not happen. Keeping ComVisible(false) and deleting the TypeLibType attribute is the minimal change that matches intent. The summary comment needs to lose the word "Hidden" so it stays accurate. The rest of its sentence about matching the interface stays.

The main thing to watch is that nothing else on these lines moves. The MarshalAs(UnmanagedType.BStr) and MarshalAs(UnmanagedType.Error) markers on the Error handler stay. So do the ComAliasName annotations for OLE_XPOS_PIXELS, OLE_YPOS_PIXELS and OLE_HANDLE on the mouse and Repaint handlers. Every ref modifier, such as ref short KeyCode, ref int Left and ref double XAxisMin, also stays. If any of these shift, the delegate signature stops lining up with the sink interface method, and event forwarding breaks at runtime rather than at compile time. I will touch only the attribute brackets and the summary comment.

Other code may depend on the flag. Anything that reflects over TypeLibTypeAttribute on these delegates would now find nothing. I don't expect that, but I should search the project for uses of TypeLibTypeAttribute or TypeLibTypeFlags.FHidden tied to these types. The new AxChart3D wrapper in AxCybeTix holds fields of the 3D delegate types and raises them. A similar 2D wrapper probably uses the 2D delegates the same way, and since it depends only on the types and signatures, it should be unaffected. Once no delegate in this file uses TypeLibType, I should check whether the interop namespace import is still needed. It almost certainly is, for MarshalAs, ComAliasName and ComVisible.

A test should check each delegate by reflection. It should confirm that each one has ComVisibleAttribute with Value false and no TypeLibTypeAttribute. It should also confirm that each delegate's Invoke parameters equal the corresponding interface method's parameters in type, by-ref-ness, MarshalAs and ComAliasName. That comparison guards the invariant the comment describes. A quick end-to-end check is also worth doing: host the 2D control, raise Click and ZoomAxisModify, and confirm the handlers still fire with ref values flowing back.